The map view code has two misleading private names. The flag that turns on per-frame statistics reads as "statics", not "statistics". The helper that turns a screen point into a grid-cell key for thinning out symbols has a cryptic abbreviation. Both should say what they mean, with rendering behaviour unchanged.

In the render path, `_statyka` gates `WypiszStatystyke` at the end of drawing and the counting in `Zlicz`. "Statyka" is a different Polish word from "statystyka", so the flag name misleads anyone scanning for the statistics switch. I rename it to `_statystyka`. The field declaration probably lives in another partial of `MapView`, so that and every assignment to it (likely a toggle somewhere) need a look too. Otherwise the build breaks.

`Kom(Point, double)` floors the point's X and Y by the step and packs them into a long. That key feeds `_zajeteZnaki` when `OdsiewZnakow` is on, so only one symbol is drawn per cell unless it is the selected `GmlId`. `KluczKomorkiEkranu` says it is a screen-cell key, which matters because the grid is in screen pixels (`KomorkaZnakuPx`), not world units. I keep it as a static helper and do not inline it, since other call sites may use it.

This is a pure rename. There is nothing new to test beyond a clean build. Existing rendering and thinning tests, if any, should pass unchanged.